Selection state should have one source of truth in the shop. A location's glow should follow the shop's current selection rather than whatever location arrives with a selection callback. The "no chest" check also has to match the chest identifiers the game now uses.

In ScrollItemLocation, the glow is switched on when _location equals the location passed into the selection handler and the product state is Opened. The chest sprite is loaded when dataTaskLive.ChestID differs from ChestIDs.ChestID0. Elsewhere, selection is moving to state held in Shop. PanelSpells now assigns Shop.SelectedSpell directly instead of calling SelectSpell. So the glow should compare against Shop.SelectedLocation, so it agrees with what the shop holds even if the handler's argument and the stored selection diverge. I keep the later `_location == location` branch as it is, because only the glow needs to change. The ProductStates.Opened condition also stays.

The chest comparison moves to Chests.NO. I still need to check that ChestIDToIndex accepts the new type. The nearby comment still says ChestID0 and is worth updating. A test should confirm that only the item for Shop.SelectedLocation glows, and only when that location is Opened. It should also confirm that a task with no chest keeps its current icon.